The ISA100 network map in the configurator misbehaves around device groups and deleted paths. When a device is updated and now belongs to a group, its connection lines are still redrawn, although the node itself should no longer be drawn alone on the map. Drawing lines for a link whose group cannot be resolved can throw. Deleting a path line clears the stored parent tag, but the subnet is not flagged as changed, so the new routing is never sent to the device. All three should be fixed.

In the line-drawing routine, a switch picks `devGroup` according to the node type, and its `default` branch just breaks. The code then reads `devGroup.PrimaryParentTag` and `devGroup.SecondaryParentTag` with no check. If no case matches, or the lookup finds nothing, `devGroup` is null and this throws. I return early when it is null, because with no group there are no parent tags and nothing to draw. Separately, the device update handler removes every link on the node and always calls `AddFromNodeLine` and `AddToNodeLine`. When `dev.IsBelongToSomeGroup` is true the device is represented by its group rather than standing alone, so I only rebuild lines when it is not in a group. Removing the old lines stays unconditional, and the loop after it that recomputes every group's NotJoin status runs as before.

When a path line is deleted, `DeletePrimaryOrSecondaryWhenPathDeleted` clears the parent tag, but the current subnet ID is never added to `ParameterFor410Commond.ChangedSubnetIDList`. That list is probably what drives the 410 command download, so the change would be lost. I add the ID before removing the line, but only if it is not already in the list, so repeated deletions leave one entry. Tests should check three things: a grouped device gets no lines after an update, an unresolved group does not throw, and deleting a path records the subnet exactly once.